The BI software type names are being moved to one uppercase naming set across the project. This Power BI model code still refers to MicroStrategy by its old name. The HTML detection for MicroStrategy benchmark data should keep working with the new names.

Today this block sets ishtml when the trimmed benchmark text starts with "<!DOCTYPE" or "<taskResponse". It also sets it when the model's BI_Type.softwareType is BISoftware.MicroStrategy and CheckHtml.ContainsHTML finds HTML in the trimmed text. The BISoftware members are now written as MICROSTRATEGY, COGNOS, TABLEAU, POWER_BI and so on, so the old member reference here has to follow. I could keep the old name as an alias on the enum. That would leave two spellings for one product, though, and every other call site is already moving to the uppercase names. So I only swap the member name and leave the rest of the condition alone.

Elsewhere the old MicroStrategyCloud branch now compares against MICROSTRATEGY as well. Whether cloud connections should also reach this HTML check, and whether that changes any behaviour, still needs a look. Any other references to the old names in this file need the same update. A test should cover three cases. A MICROSTRATEGY model with HTML content but no DOCTYPE prefix sets ishtml. A different BI type with the same content does not. A "<!DOCTYPE" or "<taskResponse" prefix sets ishtml for any type.